Valtalin V2 invoices come out with the wrong total including VAT. The document's report data carries the net sum, the VAT amount and the gross sum as separate values. The parser fills TotalWTax from the VAT-amount value, so a 30.00 net invoice with 4.20 VAT shows 4.20 instead of 34.20 as its total with tax. Downstream bookkeeping relies on that figure, so it has to be the gross sum. The converter's test data also needs to reflect real reports, so that this mistake cannot slip through again.

In the Evlavia-side converter that reads the XML report embedded in the PDF, the document header is built from the Document row. DocumentNumber, DocumentDate and PayUntil come from code, docdate and payuntil. Total comes from sellsum, and TotalWTax comes from sellsumtax. In the report, sellsumtax is the VAT amount, and the total with tax sits in its own field, sellsumwtax. The test never caught this because its fixture put a made-up gross figure, 36.30, into sellsumtax. Converter and test agreed with each other, and both were wrong.

The fix is to read TotalWTax from sellsumwtax. I could compute it as sellsum plus sellsumtax, but the report already states the gross sum. Reading it directly avoids any rounding drift and keeps the parser a plain reader of what the document says. I still need to look at how GetDecimal behaves when a field is missing, in case older reports lack sellsumwtax. While I am in this converter, I will also correct the recipient catch block, which currently throws FailedToParseTheIssuer. It should report FailedToParseTheRecipient, so that callers can tell the two failures apart.

The fixture should look like a real report. Its items are Kava at 20.00 net with 4.20 VAT, giving 24.20, and Arbata at 10.00 with no VAT, so the header should read sellsum 30.00, sellsumtax 4.20 and sellsumwtax 34.20. With distinct values in the two tax fields, the header assertion pins the fix. If TotalWTax is read from the wrong field, it comes out as 4.20 rather than 34.20, and the test fails. The expected header string therefore changes only in its last value, to 34.20. The issuer and recipient assertions and the item lines keep their current expectations.